In a networked room, turning observer mode off for the local ship does not reliably work. The player should be able to enter observer mode, watch another player's ship, and then leave it: the ship becomes solid again, the camera and input come back, and the player's "observer" room property goes back to false. Today, once in a room, the local ship appears stuck as an observer.

The IsObserver setter on VehShip only takes the room path when PhotonNetwork.room is set and we are not in the main menu. On that path it seeds oldStatus from photonView.owner.customProperties["observer"] whenever that key exists. That read is right for a remote ship, whose state is mirrored from its owner's properties. For our own ship, though, the property is something we publish ourselves, and it still holds the previous true value at the moment we assign false. So the setter probably starts from that stale value and works against the change we just asked for. I will add a !photonView.isMine guard so that only remote ships take their status from the owner's properties. I prefer this to reworking when the property is written, because the local value is already authoritative and the remote mirroring still works.

The existing B12 test never exercised this, because it did not create a room. I will call PhotonNetwork.CreateRoom first. I will also replace the single enemy with two added ships, Bob and Carl, so the observer camera has a definite player to pick, and assert that it targets Bob. After switching back, the test should check that IsObserver really reads false, that the collider, camera and input are restored, and that the "observer" property is false.